The Player script is hard to read because many local variables and one parameter have throwaway names: x, r, cio, t1/t2, a, and name. In DrawGoldNumbers the parameter is called LostValue, although it holds the gold amount to display. Anyone changing the difficulty, coin, magnet or animation logic has to work out what each variable means before touching it. Please give these locals and the parameter names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup that goes along with similar renames in the other game scripts.

Right now CheckMaxForwardSpeed reads StatisticsIns.CurrentMeter into x. It compares x against DifficultyMeters[DifficultyCurrentLevel+1] and then computes the new run animation speed into r, capped at 3.0. The coin pickup copies CoinPlayerHit into cio. The treasure-chest case also uses cio, but as an int gold amount, so one name stands for a Coin object in one place and a number in another. The death path stores getXueLianginfo() in x and branches on x>=10. The magnet case reads GetCiTieInfo into t1 and t2. IsLieDown keeps the animation name in name, and the gold-star effect keeps the model's Euler angles in a. None of these names says what the value is, and the comments nearby are doing all of the explaining.

The main need is clarity. The worst case is DrawGoldNumbers(int LostValue). The parameter is the gold count to draw, since goldcount is what the caller accumulates, but "Lost" suggests the opposite meaning. In IsLieDown, a local called name also shadows the Component.name member of MonoBehaviour. That is legal, but it is misleading when the code is read.

I keep this a pure rename. I use meters and runAnimSpeed in CheckMaxForwardSpeed, coin for the Coin object, and gold for the chest amount. The death path gets heartCapacity, which matches the comment about heart capacity. The magnet values become time and multiple, matching CiTieTime and CiTieMultiple. IsLieDown gets animName, DrawGoldNumbers gets goldCount, and the star effect gets modelAngles. I could also pull some of this into helpers, for example a shared method for the duplicated gold-adding code in the coin and chest paths, since the code clearly invites it. But that changes structure and risks subtle ordering differences with iseatgold, timeAfterEat and the statistics update, so I leave it for a separate change. I also leave the existing misspellings alone: lenth, AddToTatalGoldCount, and the pinyin names like getXueLianginfo and CiTie. Renaming those would reach beyond this file's locals.

I need to check that the new names don't collide with anything. goldCount as a parameter differs only in case from the field goldcount and is a different name from CoinCount. C# is case-sensitive, so there is no clash. Inside DrawGoldNumbers the body only uses the parameter, so nothing that meant the field gets redirected. The local time in the magnet case shadows nothing inside Player that I rely on there. Time is the Unity class and the local is lowercase, so Time.deltaTime elsewhere is unaffected. I'll still confirm that the rest of that case body never uses lowercase time. gold and coin are scoped inside their own case blocks or if blocks, so they can't conflict with each other. The out parameters keep their order, so time receives the first value and multiple the second, exactly as t1 and t2 did.

Beyond this file, the same cleanup applies to SystemControl, SmartCamera, WaterManager and PauseMenu, which have the same tmp/len/a style of names. Those files get parallel renames, and each rename is of a local, a parameter or a private field, so no public signatures change. DrawGoldNumbers is private by default, so renaming its parameter cannot break callers, even ones using named arguments from outside.

For verification, the behaviour should be identical. A play-through should show the same results. The difficulty level steps up at most one level per frame at the DifficultyMeters thresholds. The run animation speed still rises to at most 3.0 and never drops. Coin and chest pickups add the same amount to goldcount, CoinCount and the saved total. The magnet applies its duration and multiplier in the right slots, with the range still taken from AppConfigs. Death still routes to revive when heart capacity is 10 or more. IsLieDown is still true only for "tang". A successful compile plus these checks covers it.